The Connect and Disconnect buttons on this form set a shared "login required" flag in GlobalBuffer as a side effect, in addition to calling the controller's login/logoff. That form-level tracking should go. The buttons should only ask the controller to log in to or log off from ISCP, so login state is not managed from UI click handlers.

Right now btnConnect_Click sets GlobalBuffer.GetInstance().HasRequireLogin to true before calling LoginToISCP with the configured user name and the typed password. btnDisconnect_Click sets it to false before LogOffFromISCP(false). So the form itself is recording login intent in a global buffer. I want that state out of the click handlers and the buttons reduced to the controller calls. The GlobalBuffer writes are the only reason this file imports MISAREN.DCOM.Common, so that using goes too, assuming nothing else here depends on it.

The catch is whoever reads HasRequireLogin. If something, say a reconnect or auto-login path, relies on the buttons toggling it, that reader now sees a stale value. I still need to look at every reader and either move the tracking into the controller or drop the property. A test should confirm that Connect still calls LoginToISCP with the same arguments and Disconnect still calls LogOffFromISCP(false), and that nothing flips the flag from this form anymore.